The shock front goes wrong in the first seconds of the burst. Its light and band are weaker than intended even before they should begin fading. Its gas also turns dust-grey almost at once when it should cool from hot orange over about 14 seconds. The early front should look as designed.

The shock front's envelope and its TryGetFront strength both use Mathf.SmoothStep(.30f, 1f, progress), and its colour cooling uses Mathf.SmoothStep(0f, 14f, elapsed). Unity's SmoothStep is an eased interpolation from `from` to `to` by a t clamped to 0..1. It is not a GLSL-style edge test. So the first call never returns below .30, and the envelope never reaches its full .82. The second call already returns 14 once elapsed reaches 1, which makes dust hugely negative. Color.Lerp then clamps, and the gas snaps to grey. The fix is to normalise t myself, (progress − .30)/.70 and elapsed/14, and keep SmoothStep(0, 1, …). I apply the same correction in Draw and in TryGetFront so the band and the light agree. The same misuse appears in the cloud streak and puff code, so I correct those call sites too.

The test checks the effect three seconds in. The shock wave light intensity should be 2.4 × .82, assuming the light scales strength by 2.4 and progress is still below .30 at that time, which I should confirm. At least one vertex of the curved shock front mesh should also have red exceeding blue by more than 100, which shows the colour is still orange.